When this masked field draws its caption (as asterisks when enabled, plain text otherwise), it ignores the text colour the page sets for this state and always uses the default. The text should follow that page colour when one is set, like the related control does.

Today the drawing code picks a rectangle from GetOrCreateList().Rect() and builds the text, which is a row of '*' when Enabled() is true and the caption otherwise. When Visible() is true it shrinks the rectangle by 2 on each side and lays the text out inside it. Otherwise it draws at X + 2, centred vertically from the font size. Both calls take only the Layout(), so nothing carries a foreground colour. The page exposes a colour through ᧁ(), an accessor with an unclear name. It is probably the same state colour that the neighbouring control reads as HoverState.

I'll check IsUnset first and call options.Foreground(...) only when a colour is set, so an unset page keeps the current look. Then both branches pass the options along through the writer variants that take that extra argument. That way the colour reaches the layout path and the point path alike, and the masking and geometry stay as they are. I still need to confirm where options comes from in this scope, and that it starts from a neutral state. A test should cover both branches with a colour set and with it unset, and should check that the masked and plain text keep their positions.